A VXLink print request read back from its raw frame loses the last character of its text, so "ABC" comes back as "PT?" with "AB". Also, when a message constructor rejects a malformed payload, callers get a reflection wrapper exception instead of the constructor's own error. Both should be fixed so round trips are exact and errors are clear.

In the parsing step of FromRaw, a payload starting with "PT?," is split by hand into two parts. The second part is taken as a Substring from "PT?,".Length, with a length of payload.Length minus that prefix minus one. The extra minus one drops the final character of the print text. Other branches such as "GR," probably rely on their own splitting, and the payload here probably no longer carries a trailing byte that the minus one once trimmed. I still need to check that GetPayload and FromRaw agree on that. The fix is to take everything after the prefix.

Construction goes through GetConstructor(...).Invoke. When a constructor throws, for example "unable to parse message", the caller gets a TargetInvocationException. I will catch that and rethrow InnerException so that tests and callers can assert on the real exception type. Rethrowing the inner exception resets its stack trace. ExceptionDispatchInfo would keep it, but plain rethrow is enough here. Tests should cover a round trip of every message type, exact text including commas, and rejection of bad frames with the constructor's own exception.